When a ValueList is assigned to a column through the property setter, later changes to that list's items or appearance do not refresh the column's cells. The display text stays stale until something else forces a repaint. Assigned lists should keep cells up to date, the same way lists obtained through the getter do.

Today the ValueList setter unsubscribes SubObjectPropChangeEventHandler from any previous list, stores the new value and calls SafeDirtyChildElements once. It never subscribes to the new list's SubObjectPropChanged. The setter's own comment says this, and so sub-object changes on an assigned list never dirty the cells. The getter does subscribe, so behaviour depends on how the list came into being. The fix is to subscribe in the setter right after assigning, guarded for null, so that a null assignment just clears. The dispose path already unsubscribes whatever list is in the field. I only need to update its comment to say the subscription may come from the getter or the setter.

One risk is double subscription. If the getter subscribes every time it lazily creates a list, that is fine. But I should check that it does not also subscribe again when a list already exists. Otherwise the setter plus a later get could attach the handler twice. Assigning the same list twice is still balanced, because the unsubscribe happens first. A test should assign a list, change one of its sub-objects and assert the cells get dirtied. It should also check that the replaced list no longer triggers that, and that after dispose neither list does.